The supplement categories go by several names for the same thing: work supplements appear as Work, Working or Supplement in different places. This makes the code hard to follow and easy to get wrong. Every place that checks a supplement's category should use one consistent set of names.

The calendar tooltip builder loops over the day's supplements. For each one with a positive Id, it compares supplement.Type to SupplementsCategory.Work and SupplementsCategory.Absence, then adds a formatted work or absence line. Other code reaches the same work category through Working or Supplement, and expense, wage and correction also carry names that differ in style. I am consolidating SupplementsCategory on the Supplement-prefixed members, so this file has to switch to SupplementWork and SupplementAbcence. The spelling of SupplementAbcence is odd, but it is the member everything else now uses. I am dropping the old aliases rather than keeping them as obsolete duplicates, so the compiler flags every stale reference. The other call sites in queries, factories, report drawing and driver totals need the same rename.

The integer values must stay the same, because category numbers are written into deleteFromTo lists and SQL type filters. A test should check that a work supplement and an absence supplement with Id > 0 still each produce their own tooltip line. The time should still be rounded to whole minutes, the same as before.